The nested helper class inside MainWindow that backs each home tool card has an opaque name, `ix`, and its back-reference to the window is a field called `dyi`. Anyone reading the favourite-toggle or open-tool handlers has to work out from context what these are. Please give the class and that field descriptive names that say what they are: a per-card scope for a home tool card, and the window that owns it. Card behaviour must not change. Opening a tool, toggling favourites, refreshing the favourites view and updating the notice text should all work exactly as before.

Right now MainWindow has a sealed partial nested class `ix`. It holds the state for one home tool card: the `ToolCard`, the favourite `ToggleButton`, the label and description `copy`, the tile, the icon, and a `dyi` field that points back to the MainWindow. Its `OpenTool_Click` calls `OpenHomeTool`. Its `Favorite_Click` adds or removes the tool id in `favorites`, calls `SaveLibrary`, and updates the star glyph and foreground brush. Then it either rebuilds the centered cards and focuses the favourites filter, or it updates the filter's count label and `centeredCount` text, with `libraryNotice` taking precedence. The logic is fine. The trouble is that `ix` and `dyi` tell a reader nothing.

I'll rename the class to `HomeToolCardScope`, since each instance is the closure-like scope for a single home tool card. I'll rename `dyi` to `owner`, since that's the window the card belongs to. I could also turn this into lambdas or fold it into MainWindow methods, but that would change structure and how handlers get hooked up. A pure rename keeps the risk close to zero. The other fields (`tool`, `favorite`, `copy`, `tile`, `icon`) already read well, so I'll leave them alone, and the handler bodies keep their meaning apart from the field name.

The class is partial and nested in MainWindow, so there are probably other places that construct `ix` and assign `dyi`, most likely wherever the home cards are built and `Click` is wired to these handlers. Every one of those has to be updated. Another partial part of `ix` could also exist somewhere, and it would need the new name too, or the parts would silently split into two types. I need to search the whole project for `ix` and `dyi` as whole identifiers. `ix` is short, so a plain text search would hit unrelated substrings. If anything reflects on member names or relies on a naming convention, that needs a look as well, though it's probably not the case here.

No new test is really required, since behaviour is unchanged. A successful build is the main check. Beyond that, a quick manual pass on the home screen is enough. Opening a card should launch its tool. Toggling the favourite in the favourites category should rebuild the list and keep focus on the favourites filter. Toggling it elsewhere should update the count and show either `libraryNotice` or the added/removed message.